Every dashboard user control drives its embedded instance/advanced selector through a different method name. Examples are Initialize, InitManageFiles, InitTreeView, LoadData, ValidateSelectedInstances, IsControlValid and ValidateForm. This makes the controls hard to read and maintain. Setup should go through one consistent initialization call on every selector, and validation through one consistent validation call, across all the file and folder dialogs.

In this control, Init fills _advControl only when the lower-cased FullPath exists in _files or _folders. It calls _advControl.Initialize with the lookups, the instance keys and request.CheckedInstances. Validate then bails out when _advControl.ValidateSelectedInstances returns false. Sibling dashboards do the same job with other names for the setup call: InitManageFiles, InitTreeView, InitAdvUC, LoadData, UpdateSelectedFolder and others. They also use ValidateForm, IsControlValid and ValidateSelection for the check. The selectors are probably moving to a shared contract with overloaded Init methods and a single ValidateChildControl. So I rename the call sites to Init and ValidateChildControl rather than adding wrappers or keeping the old names as aliases.

The behaviour here must stay identical. The argument lists don't change. The conditional TryGetValue guards still decide whether _advControl gets initialized at all. Validate still returns false first when the child rejects. I need to check that overload resolution picks the same implementation for each argument shape, especially the single-array Init used on node selection elsewhere. A test should confirm that a missing path leaves the selector uninitialized, and that a failing child validation short-circuits before the txtPath check.